When the server sends a result, it can include a user_status block with the player's registration step, names, coin and ticket counts, daily free ticket, stamina and free stamina, the different motedo scores, and a few open/submission flags. The client reads only the error code and maintenance data and drops this block. So the session's user status goes stale, and screens that show coins, tickets, stamina or scores display old values until something else refreshes them. Any response that carries a user status should update the session copy, whether or not the response also has an error code.

CheckCommonData is the shared step every result goes through. Right now it looks only at ERROR_CODE. With no code it returns true. For the maintenance and version-up codes it moves to the matching scene and returns false. Everything else it returns true and leaves to the caller. The server also sends a user_status dictionary, but nothing reads it, so SessionManager.UserStatus never picks up what the server says about coins, tickets, stamina, scores or the flags. Since this function already sees every response, it is the one place to copy that status. Doing it in each DAO would repeat the same mapping many times, and some DAOs would be missed.

The update has to run before the ERROR_CODE check. The early return on "no error code" comes first, so an update placed after it would skip all normal responses. An update placed after the maintenance branch would miss responses that carry both. I guard on ContainsKey(user_status) so responses without the block leave the session alone. The key names have to join the Key enum so they go through the same lookup as ERROR_CODE and maintenance_end_date. I write each field onto the existing SessionManager.UserStatus object and don't replace the object. reg_step becomes UStatusRegStep through an int cast. I still need to check that UserStatus has writable properties with these names and types.

One open point: if a field is missing inside user_status, what GetInt, GetString and GetBool return is up to VFJsonDictionary. It probably gives a default, which would overwrite the stored value. A test should pass a response with user_status and no error code, and check that every session field is updated and true is returned. A second test should send user_status together with a maintenance code and confirm the status is still applied while false is returned. A third should confirm that a response without user_status leaves the session unchanged.